Several test classes each declare their own copies of the same scene accessors: the active screen name, the open popup's name, the save model, the coin count and the language code. They also repeat the same temp-directory and teardown boilerplate. The duplicates have drifted in form, and every new test class copies them again. These helpers should be defined once and shared by all the tests.

Today AnalyticsTests, SettingsTests, GiftTests, PlayTests, DebugTests and HintTests each define some of the private statics ActiveScreen, Popup, Save, Language and Coins. They are nearly identical. Popup is written three ways: with a null-conditional, with a ternary checking != null, and with one checking == null. All three strip "(Clone)" from the popup name. Every class already uses `using static TestSteps`, so the natural home is TestSteps. I'm adding public static versions there and taking the null-conditional form of Popup, because it calls Shell.OpenPopup once rather than twice. TestSteps then needs `using ZalviZo` for the game types.

The per-class m_data temp directory and the Dispose that resets EngineLoop and deletes the directory move into a shared GameTest base class. Most subclasses override Dispose and call base.Dispose. HintTests and GiftTests used to clear StandInServer.Down themselves, so I still need to check that the base teardown does that. Classes that define their own Coins or Labels must not clash with the new statics. A test should confirm the suites still pass, especially the popup checks that expect null when nothing is open.